In the serial port send/receive routine, the newline restored after each reply is kept in a loose local named `temp`, declared before the retry loop and far from where it is used. A reader has to trace back to see what value gets restored. The behaviour should stay exactly the same, but the code should show directly that NewLine goes back to "\r".

Right now the method declares a local `temp` set to "\r", with a comment about restoring the newline, before the retry loop. It is never changed after that. Inside the loop, after `ReadLine().TrimStart('\n')`, it does `this.NewLine = temp`. The comments already explain that WriteLine ends the command with "\r", and that ReadLine sets NewLine back to "\r" on entry. So the indirection adds nothing and hides the value at the one place where it matters.

I'll drop the local and assign "\r" directly, moving the comment next to the assignment. I could have promoted it to a named constant, but these sibling methods are being simplified the same way, inlining single-use temporaries, so a literal fits. Behaviour is unchanged. NewLine is still reset after every successful read inside the try, and the timeout path is untouched. A test should confirm that a "\r\n" reply still has its leading "\n" stripped on the next read.